In the district window, the "new pub" button shows whenever tutorial flag 37 is set, even when the earlier task check hid it. A player can then open a pub beside a rival before task 5. The tutorial check should only hide the button, never force it on.

In the window's setup, a task check first decides whether newpubButton is visible. The tutorial check on Game.Instance.tutorialSystem._info[37] runs after it. When the flag is false, it hides the button. When it is true, the else branch calls SetActive(true). That branch overrides whatever the task check chose, so a district with a rival shows the button too early. The fix is to drop the else branch. The tutorial check then only ever hides the button, and otherwise the earlier result stays. I prefer this to reordering the two checks or merging their conditions, because the rest of the setup stays as it is. I also rewrite the comment so it no longer says the button is shown regardless of rivals.

A test should open a district that has a rival while flag 37 is set and task 5 is not done. It should confirm that "[newpubButton]" does not appear in the output. Separately, when a pub is removed, its district's active messages should probably be destroyed along with it, so they don't point at a pub that is gone.